Several comments in the Clarion class runtime warn that pointer handling breaks for 64-bit addresses or large allocations, including one claiming cached string pointers are truncated to 32 bits. The code they sit on does not do that, so the warnings mislead anyone auditing 64-bit support. They should go.

Three comments no longer match the code under them. _Enter takes a ulong and casts it straight to void*, and nothing in its visible signature limits the address to 4 GB. The comment inside C() says the pointer is stored as an int and truncated to 32 bits, but the cache assignment stores (long)mem.ToBytes(s), and the read casts back through long to sbyte*. That keeps the full address on a 64-bit process. I also see no narrowing at the start of _Leave. I haven't traced its whole body here, though, so I'll give it a quick look before I drop its "64-bit foo" note too.

Rewording the comments wouldn't help, because there is no remaining caveat worth stating. So I'm deleting all three rather than correcting them. Nothing else changes: no signatures, casts or cache logic, and callers are unaffected. A test can't pin down a comment-only edit. The build should stay green, and the existing behaviour of C() returning the same cached pointer for repeated strings stays as it is.